Where the feed downloader reads its RSS and FTP settings, every field goes through a `.ToString()` call that does nothing, since the values are already strings. This clutters the download, file check and upload code. The aim is cleaner code with the same behaviour.

Right now the download step passes `rssFields[0].ToString()` and `rssFields[1].ToString()` to `webClient.DownloadFile`. It then builds a `FileInfo` from `rssFields[1].ToString()` to check that the file arrived. The upload step calls `UploadFile` with `int.Parse(ftpFields[0].ToString())` followed by five more `.ToString()` calls. The arrays are probably typed as string arrays, which I still need to confirm where they are declared and filled. If they are, each `.ToString()` just returns the same string and adds noise.

The simplest fix is to drop the calls and pass the elements directly. The port still goes through `int.Parse`, so port parsing and everything else behaves the same. One edge case matters: a null element now reaches `DownloadFile`, `FileInfo` or `UploadFile` instead of failing at `.ToString()`. That probably still throws, just from a different place. A test should run a download and upload with sample config and confirm the same file length check and success message.